The model's grouping containers are becoming static classes, not namespaces. Flows, Nodes, Variables and the rest now live as static classes under ServiceStudio.Model. Plain namespace imports of ServiceStudio.Model.Flows, Nodes and Variables no longer resolve, so the TestFlows code fails to compile. It needs to reach those nested types again without every name being fully qualified.

This TestFlows file imports ServiceStudio.Model.Flows, ServiceStudio.Model.Variables and ServiceStudio.Model.Nodes as namespaces. Across the model those containers are now static classes. The Setup flow, for example, moves from a TestFlows namespace into a public static partial class TestFlows inside ServiceStudio.Model. A using directive cannot name a class, so these three imports break. Every unqualified node, variable or flow type used here stops binding.

The fix that keeps call sites untouched is to turn each of the three into a using static directive, which brings the nested types into scope. Rewriting every reference as Flows.X or Nodes.Y would also work, but it is noisy, and the sibling files take the same using static route. The other imports, such as ServiceStudio.Model.Interfaces, stay as they are here. One risk is that pulling several static classes in at once can make a nested type name ambiguous, so the build is the real test. Any remaining plain imports elsewhere still need a check.